The host's hole scenes cover only the cannon's own course: a raised block, sand, water, the goal and out-of-bounds walls. None of the game's gimmicks exist in them. That means the ammo pickup, the spinning bounce block, the pushable block that vanishes, wind, the moving object, the rotating item shell and the debug readout of the shell's speed cannot be exercised. I want these gimmicks placed in every hole scene, where a shot from the cannon can reach them, so that tests can fire at each one and check how it behaves.

Today the hole scene builder ends after it sets up the end panels and the tutorial canvas. It creates nothing to the left of the cannon, and every object it builds lies to the right along the course. Nothing therefore builds AmmoPlus, BoundBlock, RigidbodyBlockDestroy, Wind, MoveObject, ItemShellRotation or MuDebug. The gimmicks belong in a separate helper called at the end of the scene builder. It needs scriptMa for AmmoPlus and projectile for MuDebug's Porjectile field, so I pass both in. Putting everything on the left keeps the existing course and its tests undisturbed, because a shot fired with the left button and a chosen propellant reaches a chosen gimmick.

I place the block, the ammo item and the bounce block each on a distinct path of the normal shell at angle 22.5. With propellant 0 the shot hits the block at -9.5. Propellant 1 takes the ammo item at -13, and propellant 2 reaches the bounce block at -22. Wind sits high at -26 to catch the 45-degree shot with propellant 4. The moving object goes at -42, and the item shell sits near the cannon at -6, 6. Some components need child objects or siblings. The ammo item needs children named AmmoGra and ExplosionMobile, with the explosion inactive, and it needs a trigger collider. The block needs a Rigidbody and a MeshRenderer to hide and an inactive explosion child. The bounce block needs a ParticleSystem, the "Bounce Block" tag and a rotate speed of 90. I should check that the tag exists in the project's tag list. I should also check that the wind box at height 14 doesn't overlap the shots meant for the lower gimmicks.

Tests should pin several behaviours. The ammo item adds exactly one shell and plays its sound once, then hides its graphic and disables its collider. The bounce block turns 45 degrees in half a second and plays its particles and sound on a hit. The moved block disappears with its explosion when aiming resumes. Wind pushes the 45-degree shot to somewhere in -50 to -40, against -52.7 without wind. The moving object reaches y 3.5 and returns to 0.5. The item shell turns about 90 degrees in 0.9 s, and the debug text shows the shell's vertical speed.